Registration and password reset have no end-to-end tests, so regressions in either flow go unnoticed. I want tests for both. Registration should show a clear notice when the current rules and offer cannot be loaded. When they can, it should submit the legal version the user accepted, and the new account should then be able to sign in. A completed password reset should leave the account saved in the launcher with the new password. The reset dialog also builds its own web client instead of the launcher's shared one, so its requests lack the launcher's User-Agent. It should behave like the rest of the launcher.

Today the password reset dialog posts its JSON with a private nested `TimeoutWebClient`. It forces TLS 1.2, sets a 30000 ms timeout and a matching read/write timeout, and uses UTF-8. `MainForm.NewWebClient` does the same TLS and 30000 ms default, and it also stamps the `AlvoNexLauncher/1.0` User-Agent. So reset requests are the odd ones out. They carry a different header from every other launcher call, and there is a second copy of the timeout logic to keep in sync. The simplest fix is to widen `NewWebClient` from private to internal and have the reset dialog call it. The private class can then go. The existing code already points this way, since `MainForm` owns the shared factory. I'd rather not copy the header into the reset form's own subclass, because that keeps two copies alive.

The larger gap is tests. Registration first fetches a legal manifest from a fixed documents host. The manifest lists agreement, rules, offer and privacy, each with a version, a sha256 and an archive URL. The dialog shows that version, and the registration body carries it under `legal.version`. A test can't point the launcher at a fixed host directly. It can set `WebRequest.DefaultWebProxy` to the test portal and let the portal answer the proxy's CONNECT, so the fixed host resolves to our handler. I need to confirm that `TestPortal` handles CONNECT that way. I also need to confirm that the legal loader honours the default proxy rather than bypassing it.

For registration, the test should first pin the failure path. It points the default proxy at an address nothing listens on, clicks register, and asserts the exact notice "Не удалось загрузить действующие правила и оферту. Проверьте подключение и повторите попытку". Then it swaps the proxy to the portal and drives `RegistrationForm`. It fills login, email and both password boxes, ticks the single checkbox and presses "ЗАРЕГИСТРИРОВАТЬСЯ". After that it waits for `registrationNotice` to become visible. It asserts that the dialog's `LegalVersion` and the posted legal version are both "2026-12-01.1". The portal keeps registered logins in a dictionary, so logging in with the same credentials through `LoginCurrentCredentials` proves the account really exists. This is better than asserting only on the register response. Each document's sha256 must match its body, or the loader will probably reject it. So I'll hash the single body text the portal serves and use that one value for all four entries.

The proxy is process-wide state. The test has to save the original `DefaultWebProxy` and restore it in a finally block, or later tests will route through a dead proxy or a disposed portal.

For reset, the portal replies success unless the request carries a `code` other than "654321". The driver is called repeatedly. On the first pass the enabled button reads "ОТПРАВИТЬ КОД", so the driver fills the login and sends, then returns false to keep going. On a later pass the button reads "СМЕНИТЬ ПАРОЛЬ", so it enters the code and the new password twice, then submits. Between the two stages neither button may be enabled, so the driver returns false and waits.

The reset test should assert exactly two portal requests, the notice "Пароль изменён. Аккаунт сохранён в лаунчере", and a single saved account with login "player". It should also check that the account's `ProtectedPassword` decrypts with `ProtectedData.Unprotect` under CurrentUser to "newpass99". That proves the reset stores the new password, not a stale one, and stores it protected rather than as plain text.